When a JSON file, such as a project or a config, is missing or cannot be parsed, reading it quietly returns nothing. The actual error only shows up in the debug log. Callers should get the real error so they can report it, for example in the program log. A simple validity check should still just answer yes or no.

Right now Json.FileRead wraps the read and the deserialize in a catch-all. It logs the message at DEBUG and returns default(T). Every caller, ProgramOptions.LoadFromFile among them, therefore sees only null and cannot tell a missing file from bad JSON, let alone say why. I want FileRead to let the exception propagate. Each caller's own catch then decides how to report it: MainWindow.OptionsLoad logs it, and the config init keeps its defaults in a catch. Those callers probably need a look to confirm they really catch.

IsValid<T> is the one place that wants a plain boolean. The catch and the DEBUG log move there, and it returns false on any exception, otherwise whether the result is non-null. The doc comment must say that a missing or unparsable file now throws. Tests should assert that LoadFromFile on "{ not json" throws a Newtonsoft JsonException rather than returning null. They should also check that an unreadable config still reaches the catch, so the defaults apply.